Scripts that use the Python "ds" object need its file-path handling to work reliably. Resolving a path against the current project's location must go through the shared absolute-path helper. A script asking for the attachment binding of a file should reuse the existing binding or get a new, correctly numbered name.

Today the path resolution in the exported "ds" object calls GetAbsolutePath as an extension method on _fileSystem. It passes the directory of the current project's Location and the given filePath. When there is no project location, it returns the input unchanged, and the surrounding catch applies the same fallback on error. The helper I want is FileExtensions.GetAbsolutePath in App.OperationWizard, which this file does not import. I could just add the using and keep the extension syntax. But if another GetAbsolutePath extension is probably in scope, the call could bind to the wrong one or become ambiguous. So I import the namespace and call FileExtensions.GetAbsolutePath(_fileSystem, …) explicitly, which makes the target unmistakable. The null-location check and the catch fallback stay as they are.

I also want a test that drives this through Python. It builds DsPythonApi with a real FileSystem and a logger, everything else null, and a configuration that already holds motor_objectName_1 set to "Att/plate.pdf". GetOrCreateAttachementDataBindingForFile should return motor_objectName_1 for '/x/plate.pdf' and motor_objectName_2 for '/x/wiring.pdf'. That pins down both reuse of an existing binding and naming of the next new one.